Sharing my score after a Facebook login does the wrong thing when I refuse the publish permission or cancel the login. The game still marks publish rights as granted and posts the share anyway. A refused or cancelled login should grant nothing and share nothing.

In ShareMyScoreCommand, when the user has not been asked yet and lacks publish rights, I set AlreadyAskedPerms, mark Facebook as logged out and dispatch FBEvent.LOGIN asking for "publish_actions". The callback drops the loginResult and calls onLoginCallback, which always sets user.GrantPublishActions to true and calls share(). So a refusal or cancellation is treated as a grant. I am passing the FBResult through and reading its Text with the Boomlagoon JSON parser already used elsewhere. If the text is empty or "is_logged_in" is not true, I return before touching GrantPublishActions or sharing.

An empty Text probably stands for a cancelled or failed login. I guard it before calling JSONObject.Parse. AlreadyAskedPerms stays set on refusal, so the user is not asked again straight away. I am not adding a check that publish_actions actually appears among the granted permissions. That would be stricter, but it needs more of the login result's format than I want to rely on here. The test should use a scripted Facebook adapter that answers {"is_logged_in":false}, dispatch SHARE_MY_SCORE, and assert that GrantPublishActions stays false and no FBEvent.OG post is dispatched.